The audit and express endpoints are being moved to an Async naming convention, so they are now reached at new routes: api/Audit/AuditAsync, GetPageListAsync, AntiAuditAsync and GetByIdAsync, plus api/Express/GetExpressPageListAsync. The customer API tests still call the old routes, so they hit endpoints that no longer exist and fail for reasons unrelated to behaviour. The tests should call the new routes and keep checking the same outcomes: an audit and anti-audit round trip, the refusal of a second anti-audit, and express create, list, update and delete.

Right now the customer test drives the audit flow through api/Audit/Audit, GetPageList, AntiAudit and GetById. It drives the express listing through api/Express/GetExpressPageList. The service layer is being reworked so its methods carry an Async suffix; the new SupplierService is built that way throughout. The API routes appear to follow the method names, so renaming AuditAsync, GetPageListAsync, AntiAuditAsync, GetByIdAsync and GetExpressPageListAsync changes the URLs too. With the old routes, every step of the audit block and both express page-list calls would fail before checking anything useful. I could add aliases on the controllers to keep the old routes alive. But nothing outside the test project seems to depend on them, and the new ProcureTests already call QuoteAsync and GetQuoteByIdAsync, so I'd rather the tests follow the real route names.

Only the renamed endpoints move. AddExpress, UpdateExpress and DelExpress keep their names, so their URLs stay as they are. So do the CompanyBlack calls just above. I need to check the rest of the Audit and Express services for other renamed methods this test touches, and I also need to look for other test classes that call these routes.

The assertions themselves should not change, because the point is to prove behaviour held across the rename. The audit round trip still expects an empty-string success, a single audit row for the bill with UserName "admin", IsAudited false after the anti-audit, and a second anti-audit refused with "该记录未审核". The express part still expects a single match for the "快递-" name filter, and the updated name "快递-顺丰速运" coming back from the listing before the delete. If any of these start to fail after the rename, that points to a behaviour change and not a routing one.